The options UI builder repeats the same UI setup that another prefab builder already does: giving every object a RectTransform and putting a Button on every Image that lacks one. The two copies can drift apart. One shared behaviour is wanted so every UI prefab is prepared identically.

Right now OptionsUi walks every child Transform of the GameObject, including inactive ones, and adds a RectTransform to each. It then adds a Button to every Image that does not already have one. Only after that does it read the btn_*_Text fields to set the tab labels. The other prefab builder, after reordering its children to match the field order, needs exactly the same two passes. Keeping two hand-written copies invites them to diverge, for example if one stops including inactive children.

I am moving those two loops into a small private static helper, UiParts, with a comment stating the rule. Both builders call it. In OptionsUi the call stays before the label lookup, so the order of effects does not change. In the other builder it runs after the sibling reordering. A test should check that, for both builders, every descendant, inactive ones included, ends up with a RectTransform, and that every Image ends up with exactly one Button.